The bottle animation never shows the full set of bottles after a delivery. With three bottles the cycle goes empty, 2, 1, empty, so the refilled state is skipped. Each cycle should show every bottle first, then count down to the next delivery.

Each pass of `bottleAni` shows the first `bottlecount` bottles and checks for zero. At zero it triggers "delivery" on the truck's Animator, waits 2 s and resets `bottlecount` to `bottle.Length`. It then falls through to the shared 1 s wait and `bottlecount--`. The freshly refilled count is decremented before the loop comes back around to display it, so the full row is never rendered. The doc comment records exactly that cycle: none, 2, 1, none.

The smallest fix is to jump back to the top of the loop right after the refill. The full count is then displayed and gets its normal 1 s before the first drop. Pre-loading `bottlecount` with `bottle.Length - 1` would not help, because the display would skip two steps. I will update the summary to describe 3, 2, 1, none.

One edge case: an empty `bottle` array would now re-trigger delivery every 2 s, which probably needs a look. A test should confirm that after a delivery all bottles are visible for one second.